The progress window builds its Pause and Stop buttons with two near-identical blocks of property assignments. The two differ only in caption, icon, horizontal position and click handler. This duplication makes the buttons easy to get out of step when one is adjusted and the other is forgotten. It also fits poorly with the tidying already going on in the dialogs. The window should look and behave exactly as it does now, built from less repeated code.

Today the progress form's constructor creates btnPause and btnStop by hand. Each gets a translated caption, an icon, ImageBeforeText text/image relation, a location at y 126 (x 220 and 320), a 90 by 30 size and a click handler. Both are then passed into a single Controls.AddRange call together with progressBar1 and pbarTotal. The form already has a small helper just below the constructor that creates a label, adds it to Controls and returns it. I want a matching private helper for buttons that takes the text, image, x position and EventHandler, sets the shared properties, adds the button to Controls and returns it. That seems better than a loop over a table of button specs, because two buttons don't justify that and the label helper sets the pattern. The dialogs are getting the same treatment for their text areas through a shared base-class method. This button helper stays local because only this form uses this row.

Since the helper adds the buttons itself, they must come out of the AddRange call, or they would be added twice. Adding order changes: the buttons now go in before progressBar1 and pbarTotal rather than after them. That probably only affects z-order and tab order, and since the controls don't overlap it probably doesn't matter visually. Tab order deserves a quick check. A manual check should confirm that both buttons still show their icons and text in the same place and that Pause and Stop still fire their handlers exactly once.